The client no longer compiles. Enum types such as ColorPosition now come from more than one namespace: the service contract types (Quavito.Hematology.Applications, CommonTypes) and the client-side LabXpertServices types. Assignments between them fail. The display-config save path should build again and keep its current behaviour.

In the display-settings save handler, the code sets dto.ColorPosition from the rdoBkgColor radio button using ColorPosition.BkgdColor or ColorPosition.TextColor. Later it passes dto.ColorPosition to DisplayConfigHelper.Instance.RecordColorPositionLog. The DTO field is typed as Quavito.Hematology.Applications.ColorPosition, while the bare name in this file and the logging helper use Quavito.Hematology.LabXpertServices.ColorPosition. Both statements therefore mix two distinct enum types, and C# gives no implicit conversion between them. The same mismatch shows up across the client wherever contract enums meet local ones: CounterKeysType, CommunicationChannel, HighLowAlaram, AgeType, AbnormalAlert.

I could unify the enums into one shared type, but that reaches into the service contracts. Instead I add explicit casts at the two boundaries, as the other files do. This relies on both ColorPosition enums having matching underlying values for BkgdColor and TextColor. Elsewhere a local ColorPosition.Font also appears, so that mapping probably still needs a check. A test should pin that saving with background colour selected stores and logs the same value as before.